Two UI tests in the frontend test class repeat the same steps for the phone-confirmation flow. Each one types +79001234567 into the enter-phone screen, taps "Get code", waits for the enter-code screen, enters a code that cannot be the real SMS code and checks that "Wrong code." appears. The copies have already drifted: one keeps the real code and the other does not. The wrong-code scenario should live in one shared place, so a change to the flow or to its screen IDs only has to be made once. Test behaviour must not change.

Right now two tests run the wrong-code sequence inline. The first kills and relaunches the app, then checks that the "GET CODE" button is disabled. After that it enters the phone number and taps get-code. It waits for PhoneConfirmationEnterCodeActivity, reads Client(app).SmsCode into a local, and types "4321" if the real code is "1234", otherwise "1234". It taps continue, asserts "Wrong code.", and then uses the saved code to recover through "Enter again". The second test, after its welcome-dialog loop, does the same steps but reads SmsCode inline and never keeps it. Apart from that, the sequences match.

I plan to move the sequence into a private static method that takes the AppSession, returns the real SMS code, and has a one-line comment saying what it does. Returning the code suits both callers. The first test needs it for the retry, and the second can ignore the return value. I considered passing in a flag or a callback for the recovery step, but the two tests recover differently, or not at all. Leaving that step at the call site keeps the helper small. The phone number stays hard-coded because both callers use the same one and nothing yet needs it as a parameter.

The helper has to keep reading SmsCode only after the enter-code activity appears, as the inline code does now, so the read does not happen too early. The rule for choosing the wrong code must stay exactly the same, so the typed code can never equal the real one. No new test is needed. The two existing tests should still pass unchanged, which shows the refactor kept their behaviour. I still need to check whether other tests in this file contain the same sequence and could use the helper too.